The game-scene tests build much of the scene themselves: a terminal window wired to its program by hand, scene data with a made-up constants list, and challenges with no real definition behind them. The game never takes those paths, so the tests miss what issue 21 is about. The main loop stays behind its guard until the programs' windows have loaded. The upper bar's buttons have to reach the lab terminal. Keys pressed in later frames have to reach their handlers. I want these tests to start the scene, load the windows and use the shipped data the way the game does, so that those behaviours are covered.

Today `GameSceneObjects.TerminalWindow` builds a `Fenetre` and an `FTerminalPrefab` by hand and passes the content straight to `terminal.Initialisation`. `OpenTerminal` then just sets `etat` to Open and moves focus to the terminal. `SceneData` creates an empty `GameSceneData` whose DB pool holds a `StoryConstantList` built from the enum. `ConsolesWithPrograms` calls `ProgramsF.CreateAll` with the synchronization context set to null, because that method is async void and would otherwise wait on the test runner. None of this goes through the window loader, so `ProgramsF.allPrgLoaded` and `ProgramsBridge.allPrgLoaded` are probably never set the way they are in the game. The loop's guard and the bridge the upper bar goes through therefore stay untested.

My plan is to let the engine do the loading. The window prefabs go into the Addressables asset database through `ProgramsTests.HoldWindow`: the frame under "Fenetre" and the content under the address that `Fenetre.initF` computes. I split `ConsolesWithPrograms` so that a bare `Consoles()` adds Jeremie's PC, a `FenlerenCore` and the held terminal prefab, with its character limit of 35 and an Animator. `ConsolesWithPrograms` keeps its old role by calling `ProgramsTests.CreateAllPrograms`, which runs `CreateAll` inside a frame. The null-context trick is no longer needed. Scene data comes from `Resources.Load("GameSceneData_DB")`, so the real lists are used. The ending test gets its won and lost challenges through `GameObjectiveInstance.AddToGame` on real refs rather than instances built with a null definition. `OpenTerminal` now calls `ExecuteOrClose`, runs frames, and checks that the window really opened.

Keeping the hand-built window and only setting the loaded flags by hand would be simpler. But it would assert exactly the wiring that issue 21 doubts, so I don't want it. A `Preload` helper covers loaders from the shipped data that call back later. It queues the load on the next frame and pumps up to 5000 frames with a 1 ms sleep until the callback fires.

The window container now needs a `RectTransform`, because instantiated windows are parented under it. The load flags are static, so each test has to start from false and end at false. Otherwise one test's `CreateAll` makes the next scene look loaded. I reset `ProgramsF.allPrgLoaded` in the base constructor and both flags in `Dispose`. `OpenTerminal` must also call `ColorParameterList.PRE_LOAD` and `EnergyManager.Initialisation` first, since opening the window probably relies on them. `InitGame` stops at the transfer bar, which these scenes don't hold. The terminal-button test therefore runs the steps that follow it, energy and `Pupitre.GameStartup_InstallAllPrograms`, the same way `InitGame` runs them.

Some other fixtures change with this. The pupitre fixtures in another test file get the same container fix and hold the skid windows. The popup kit gains the import-profile popup. Both probably matter to the new scene tests, which use `MenuTestsKit`.

The new tests should pin down what issue 21 says. Once `NewGameScene` wakes and both load flags become true within 100 frames, pressing `RadialMenuV2.menuKey` across frames moves the radial menu to the pointer, and Escape shows the pause menu and sets `modePause`. On the upper bar, the F5 button runs its "zzz" command on the lab terminal. `dernierecmd` should then start with it and the history should start with the grey "unknown command". The terminal button should open the lab terminal after 30 frames. I'm also adding a check that chapter 92's step 1 script sets the date to 2001-07-01.